Crossings whose meshes are built at their real size and placed at unit scale are misjudged, because their width and length are taken only from the object's scale. The car should yield at a crossing however its size is expressed, in the mesh or in the transform.

Right now the crosswalk finder flattens the transform's scaled unit axes and drops the thinnest one. That measures only the scale. A zebra mesh that is already 10 x 4 m at scale one gives three axes of length one, so the crossing's span and thin axis come out wrong. I want to weight each local axis by the mesh's local bounds size before transforming it. Renderer.bounds is world-aligned and loses orientation, so I keep using the transform and just multiply in the sharedMesh size. Without a MeshFilter or mesh, the size falls back to Vector3.one, which is the current behaviour.

For the test, I reuse the existing avenue scenario: the car is at z = 40 and someone stands past the crossing. I reshape "Zebra" so its size sits in the vertices. I instantiate a copy of the shared mesh so the asset itself is untouched, scale each vertex by the old localScale, recalculate bounds, then set localScale to one. The planner's existing expectations should then hold unchanged. Whether the scene is rebuilt between tests still needs a look.